The pages that build tables still use old, mixed argument names for a column's background colour: this file passes it as `arka:`, while other pages use `bg:` or English names such as `width:`. The closing-maintenance form also refers to the machine-location enum by its old type name. The table API and that enum now follow one consistent Turkish naming, so these pages need to match it, or the app won't build. Nothing visible should change: the same rows and badges keep the same highlight colours, and the default return location stays the first depot.

Today the assignments page marks the "Beklenen iade" column with a red tint through a lambda passed as `arka:` when `z.Gecikti` is true. The maintenance page colours its "Durum" badge the same way: green-ish when `b.Tamamlandi`, amber while in service. The maintenance-closing form preselects the return location by querying `Db.MakineKonumlari` for the first entry whose `Tur` equals `MakineKonumTuru.Depo`, and it yields null when none exists.

The cause is outside this file. `Tablo.Kolon` now names its cell-colour parameter `renk`, and the location-type enum is now `KonumTuru`. The other pages make the same move, for example `bg:` to `renk:` and `width:` to `genislik:` on the tours page. So `arka:` and `MakineKonumTuru` no longer resolve, and I only need to follow those names here. The lambdas, colour strings and query stay exactly as they are.

I keep the argument named rather than passing it positionally. The hakediş page passes the colour positionally, but it also supplies a width first. On the assignments line I pass only a `KolonTuru.Tarih` and no width. A positional colour there would land in the wrong slot or fail to compile, so the named form is the clearer choice. I also keep the maintenance badge named for consistency, even though it also omits width.

On edge cases, behaviour should stay the same. A null from the colour lambda still means no tint. The depot query still uses `FirstOrDefault` over nullable ids, so a database with no depot location still gives no preselection. One thing still needs a look: that `KonumTuru` really is the enum behind `MakineKonumlari.Tur`, and that no other type with the same name is in scope through this file's usings. If one is, the reference would become ambiguous or bind to the wrong enum.

Beyond this file, every remaining caller that still passes `arka:`, `bg:` or `width:` to `Kolon`, and every use of `MakineKonumTuru`, probably has to change in the same pass, or the build stays broken. A test, or at least a check, should pin down a few things. The project compiles. An overdue assignment still shows the `#33EF5F57` tint on its expected-return cell. A completed maintenance shows `#183FBF7F` and an open one `#33E8B339`. The close form defaults the return location to the first depot-type location, or to none when there is no depot.